The keyboard handling in AutoSearchController is very hard to follow. Many calls use one-letter names: the row and column helpers used to detect tabbing out of the grid, the hook that gets the first chance at a key, the cell edit states checked for Space and Enter, and the selection call made on Delete. It is unclear what each one means, so reviewing or fixing key behaviour is error-prone. These references should read as what they do. Keyboard behaviour (tab-out, Space, Enter, Escape, Delete) must not change at all.

Right now the controller checks whether Tab leaves the grid by comparing grid.Row and grid.Col against grid.Rows.b()/grid.Cols.b() when Shift is held, and against c() otherwise. The same check appears twice: once in the early "should we handle this key" test and again in the MoveAcrossOut branch. From how they are used, b() must be the first visible index and c() the last. HandleKeyDown starts with gridHost.vj.d(grid, e). That is the model's first look at the key. It is the CellFocus logic that catches Escape when the current cell lies outside the grid and selects the first non-fixed cell. The Space test compares against CellEditState.h, which is the check box state. The Enter path compares against e, i and j, which are the drop-down, date picker and date-picker-without-empty states. The Delete path calls grid.Selection.b(), which probably clears the selected cells.

I want to replace each of these with the real name. That means the first and last visible index helpers on the row and column collections, CellFocus.HandleKeyDown on the grid host, and the named CellEditState members Checkbox, DropDown, DateTime and DateTimeEdit. The selection call becomes ClearAll. The enum now has numbered members with comments, and GridContext exposes CellFocus, so the names I use need to line up with those. I could pull the duplicated edge test into one helper. I'm leaving it inline for now so that this stays a pure rename and nothing about the logic shifts. grid.ax(), grid.Cursor.e and cellEditor.e are still cryptic. I'll leave them for a separate pass rather than guess at what they do.

The real risk is mapping a name to the wrong member. That's easy to do with CellEditState, because it has both Checkbox and CheckBox, and both DropDown and DropDownList. The Space check needs the editor-kind check box value, not the hit-testing one. The Enter check needs DropDown, not DropDownList. The same care applies to first versus last visible index on the Shift side of the tab test. Swapping them would invert when the grid releases focus. I also need to look at every other caller of the old one-letter members, because other files are being renamed in the same sweep.

Tests should lock in the behaviour. Tab on the last visible cell and Shift+Tab on the first visible cell should both leave the grid, and hidden trailing rows or columns must not count. Space on a check box cell with no search text should be left to the editor. Enter on drop-down and date cells should send a newline into the editor. Escape with the current cell outside the grid should select the first non-fixed cell, and Delete should clear an editable, non-check selection.